In screen mode, the list of a person's children always sits behind an indent cell on the left, and that wastes horizontal space. Users want an option, "Entferne Einzug vor Liste der Kinder", that drops this indent so the children's table can use the full width of the row.

In the non-print branch, AusOfb opens an outer row before the loop over the children. That row has a first cell containing sSc(0,43), a non-breaking space and sSc(1,43), which acts as the indent. A second cell then holds the inner table with its colgroup. The indent is written unconditionally, so there is no way to suppress it. I'll branch on DfOpt.chkDelChilInd.Checked. When it is checked, I open a single cell with colspan=2 so the inner table spans both outer columns. When it is unchecked, the output stays exactly as it is now. The trailing sSc(0,43) is appended in both cases, so the formatting tags it opens stay balanced.

The code after the loop closes the inner table, cell and row, and it should need no change, because in either case exactly one td is open. The checkbox itself has to be added to the options dialog, and it probably needs to be persisted the way the other options are. A test should compare the generated HTML with the option on and off, and check that the tags stay balanced in both cases.